The app log report page has two problems. When a project, site or group name contains characters such as "<" or "&", the page header treats them as markup instead of showing the name as typed, so the header can look garbled. Separately, when the kiosk report returns no data, the page crashes, both when the kiosk report is built and later when the grid is bound. The header should always show names literally. A report with no data should show an empty result instead of an error.

The header setup builds htp.Text by putting a bold label in front of the name returned by the project, site or group lookup. The name goes into HTML without encoding, so any markup characters in it are interpreted by the browser. Wrapping each lookup result in HttpUtility.HtmlEncode keeps the bold label as markup while the name itself displays literally. The kiosk branch uses GlobalProperties.GetKioskHeaderString(). Whether that string is already encoded still needs a look, but it is a separate helper, so I will leave it alone here.

The crash has two sources. In kiosk mode, GetKioskAppLogReport can probably return null, and the next line calls dt.Columns.RemoveAt(0) without a check. I will guard that call with a null test. The other modes do not strip a column at this point, so they need no matching guard. The bigger problem is the binding method. It resets _sortColumnInd to -1 and then loops over CurrentData.Table.Columns looking for the "SORT" caption. The existing comment admits that a null report throws on that loop.

I could return early from the method when CurrentData is null. Instead I will fold the null test into the loop condition. That way _sortColumnInd still ends at -1, which already means "nothing to hide", and the rest of the method runs as before. I also need to update the comment so it no longer claims that CurrentData must be non-null. The code after the loop and the grid's row handlers that read _sortColumnInd still need a look to confirm they cope with a null CurrentData.

Tests should cover four cases. A project, site or group name containing "<b>" or "&" should render as literal text in the header. A kiosk report returning null should load without an exception and bind an empty grid. A normal kiosk report should still lose its first column. A table with a "SORT" column should still have that column hidden.